In hybrid possession mode, the idle-delay rule (a 0.05 s floor and a 0.1 s default when the config entry is missing) is written out by hand at each place that decides whether the player or the AI controls the unit. The copies can drift apart. One source of truth is wanted, so the rule cannot change in one spot and not the others.

Each State class already has an IdleDelay property that returns 0.1 when HybridIdleDelay is null, and otherwise the larger of 0.05 and the configured value. But the per-frame patch that works out shouldControl does not use it. It repeats the same expression into a local delay, with a comment asking the two to stay in step. The other possession mode's handler does the same for playerControlsUnit. That comment is the problem: the rule lives in two places and nothing keeps them equal.

I'll make IdleDelay internal instead of private and have the comparisons read State.IdleDelay directly. I'm not adding a new helper, because the property already exists, and exposing it is the smallest step. The behaviour should not change: the same <= comparison against the same clamped value. A test should check that a configured 0.02 still acts as 0.05, that a null config gives 0.1, and that ApplyHybridControl still fires only when control changes hands.